The character health script is cluttered with noise that makes it harder to read and review. It qualifies inherited members like transform, gameObject and GetComponent with a needless base prefix, wraps Unity object checks in explicit bool casts, keeps an empty else branch in the death handler, and declares a throwaway local in the collision handler only to overwrite it at once. Neighbouring scripts also cast Instantiate results they don't need to cast. I want this code tidied into ordinary idiomatic Unity C# with no change at all to how characters take damage, die, ragdoll or drop money.

Right now CharLife works, but it reads awkwardly. Almost every access to an inherited Component member goes through base: base.transform when registering and unregistering in charls, base.transform.SetParent(null) and base.gameObject.CompareTag("Player") in Start, and a long run of base.GetComponent calls in DestroyObject and in the punch handler. Object checks are written as (bool)GetComponentInChildren<RagdollEnabler>(), (bool)money and (bool)GetComponent<AIChar>(). DestroyObject ends its non-player branch with an else block that has nothing in it, and OnCollisionEnter copies c.contacts into a local array and sets damage to 0f only to assign it again on the next line.

The base prefix does nothing here unless CharLife itself hides one of those members with something of its own. So before I strip it, I need to confirm that neither CharLife nor DestroyableObject declares a new transform, gameObject or GetComponent. If none exists, base.transform and transform resolve to the same Component property and the output is identical. I'm keeping base.Start() and base.DestroyObject() as they are, because those really do call the parent's override chain, and removing the prefix there would recurse or skip parent logic.

The bool casts are just as empty. UnityEngine.Object defines an implicit conversion to bool that also catches destroyed objects, and an if condition on a Unity object uses that same operator. So writing if (money) or if (GetComponent<AIChar>()) keeps the destroyed-object semantics. I'm deliberately not swapping these for != null comparisons or the ?. operator. That would look similar, but ?. skips Unity's overloaded null check, and it would be a real behavioural change hidden inside a cleanup.

In OnCollisionEnter, looping directly over c.contacts reads the property once at the start of the foreach. That matches copying it into a local first, so the per-contact damage formula stays exactly as it is: the other root's Rigidbody speed times mass over 1000 if it has one, otherwise half this body's speed, and damage only when the result exceeds 5. Declaring damage at the point where it's assigned removes the dead 0f write. The empty else after the !isPlayer block goes away. The separate if (isPlayer) that follows stays untouched, along with its replay-restore subscription and the money instantiation one unit above the body. I also keep the existing comments, including the one about Destroy taking effect at the end of the frame, since the code they describe stays the same.

The same tidy-up belongs in the neighbouring scripts. In CarLife, the sparks Instantiate result no longer needs "as Transform". In AIPresidentController, the defender spawn no longer needs a (GameObject) cast. The generic Instantiate overload already returns the prefab's type, so both casts are redundant. I should check that those prefab fields are typed as Transform and GameObject respectively. Otherwise the untyped overload would be picked and the assignment would fail to compile.

Since this is meant to be behaviour-preserving, a test should pin down the observable outcomes rather than the syntax. An NPC killed through DestroyObject should end up with its collider disabled, its AI and third-person components and Rigidbody removed, its Animator disabled and its ragdoll activated. It should also spawn its money prefab when one is set and spawn nothing when the field is empty. A player death should still subscribe to the replay event. A collision that works out to just over 5 damage should apply damage, and one at or below 5 should not. A knock-down probability of 1 should almost always make the character non-standable.